The asset code that reads locked and adjustment detail rows is cluttered with casts that do nothing. These include casting a literal zero to Int16 before comparing it with LOCKED, and casting the system-variable result to object before calling ToString on it. The same noise appears in other business modules. I want these expressions simplified so they read plainly, with exactly the same behaviour: the same rows treated as unlocked and the same adjustment entries recognised.

At present the asset routine compares the LOCKED column, unboxed as Int16, against a literal 0 that is itself cast to Int16. In C# the two sides are promoted to int for the comparison anyway, so casting the literal adds nothing. The same applies when checking FA_OPERATION_ID against the FA_OPERATION_ADJUSTMENT_INCREASE and FA_OPERATION_ADJUSTMENT_DECREASE system variables: the value from GetSystemVar is wrapped in an object cast just to call ToString(). ToString is declared on object, so dropping the cast still calls the same virtual method on the same instance. It probably returns object already, but that should be checked before the cast is removed.

The fix is simply to drop these redundant casts. I will not rewrite the logic, for example by switching to Convert.ToInt16. The unboxing cast on dr["LOCKED"] stays as it is, so a column holding another type still fails the same way as before. Keeping that cast keeps the behaviour identical, which is the whole aim. The date filter on EFFECTIVE_DATE, the IsValidRow check and the Trim comparisons stay as they are. Other modules get the same treatment: object and GARRERIAMain casts around GetSystemVar, DataRow casts on DataRowView.Row, and numeric casts whose operands already have the target type or convert implicitly. I need to check those one by one to make sure no overload resolution or arithmetic type changes.

A test should confirm that an unlocked row (LOCKED 0) on the transaction date, with an adjustment operation id, is still collected for deletion. Locked rows, rows on other dates and rows with other operation ids should still be skipped.